The camera shake on combat hits cannot be seen in a real race. When a bullet hits a monster, or a monster rams the car without a shield, the shake has no visible effect, because the follow camera puts itself back behind the car every frame. The combat tests only see the shake because they switch the follow camera off. The shake should show while the camera keeps following the car, and the camera should sit exactly in its normal place once the shake ends. The tests should check this with the follow camera left on.

Today `ShowCameraShake` saves the camera's local position once, in `m_ShakePos`. Each tick, `DoShake` sets the position to that saved value plus a random offset, and `StopShake` puts the saved value back. `CamerFollow` then sets `transform.position` in its LateUpdate from the car's position and its own offsets. This runs after the shake and wipes it out. The saved position is also out of date as soon as the car moves, so restoring it at the end would throw the camera back to where the car used to be. The combat tests hide this by disabling `CamerFollow` and checking only whether `localPosition` changed.

My fix is to have `CameraEffectMgr` track the current shake offset instead of an absolute position. It applies only the change from the last offset, and removes the offset when the shake stops. A new `GetShake` call returns that offset for the shaken object, or zero for any other object, and `CamerFollow` adds it when placing the camera. I considered two other options: pausing the follow during a shake, or shaking a child of the camera. The first makes the camera lag behind the car. The second means changing the camera setup. The offset approach keeps the manager generic and leaves the follow in charge of placement.

For the tests, I stop disabling `CamerFollow`. I add a helper that compares the camera's position at the end of the frame with the car's position plus (0, 3.5, -7). That is probably where the follow places it, given its current settings. In the bullet test, the camera should be on its mark before the hit, off it after one step, and back on it after the 40 frames. The shake has probably ended well before then. In the ramming theory, the camera should be off its mark only when there is no shield.